The ShowView tests simulate key presses (Space, and Enter in two places) by calling the protected OnKeyDown through a long inline reflection expression copied into each test. This is noisy, hides what each test means to do, and leaves every copy to fix on its own if the lookup ever has to change. I want a key press in these tests to read as one short, shared step, with the behaviour under test unchanged.

Right now each test that needs a key press does the same thing: it looks up "OnKeyDown" on typeof(ShowView) with BindingFlags.Instance | NonPublic, then invokes it on the view with a new KeyEventArgs. That happens for Space before the packets are sent, for Enter to stop the cut recording, and for Enter inside the Timer block that clicks the PathSelector's AcceptButton. Three copies of the same reflection string in one file is the smell. The shared Ui helper class already holds things like PumpUntil, so a Press(control, key) there fits and gives the tests the wording they actually mean.

In the helper I look the method up on typeof(Control), not ShowView, so it works for any control. Invoking the base-class MethodInfo on a ShowView instance still dispatches virtually, so ShowView's override runs just as it did before. That is the one thing I need to be sure of. It also avoids an ambiguous match, which a lookup on a derived type could hit if overloads existed. The call still runs on the UI thread, synchronously, like before, so the Timer-driven AcceptButton click in the third test behaves the same. Once the tests call the helper, this file may no longer need System.Reflection, so the usings probably need a look. The existing assertions on XMax, the buffer counts and the file length already check the effect. No new test is needed beyond those passing unchanged.